Picking a random point on a 2D edge collider goes wrong when the edge is vertical: the result does not land on the edge. Any segment, upright ones included, should yield a point that lies on it in world space.

StreetUtils.GetRandomPointFromEdgeCollider2d is meant to return a point on an EdgeCollider2D, and callers rely on that point sitting on the line. I suspect the helper picks an x and derives y from the segment's slope, or does something similar that breaks down when both ends share an x, because the slope there is undefined. That needs a look in the implementation. If so, the sturdier fix is to interpolate between the two ends with a random fraction of the segment, which treats every orientation the same. Special-casing vertical edges would leave the slope approach fragile for near-vertical ones.

The helper also has to keep turning local edge points into world positions through the collider's transform. The test should use an upright edge from (2, −1) to (2, 3) on an object at (1, 0, 0). It should pin x to 3 within three decimals, which shows both that the point is on the line and that the offset is applied. It should also check that y falls between −1 and 3.